In the scrolling colour picker, the field holding the slot to scroll to is named `indexCar`. This is misleading, because it is a target position among colour buttons, not a car. It should get a name that says what it holds, matching the other scrolling controller, so readers stop guessing.

In ScrollingColourController, `indexCar` holds the button index that the list should settle on. The two step handlers set it from `minObjNum`. One decrements it, floored at 0. The other increments it, capped at `buttons.Length - 1`. Both also set `goToPos`, and the update loop then calls `LerpToPos(indexCar * -objDistance)`. Nothing about that value relates to a car, so the name is probably a leftover and only confuses readers. ScrollingController has the same private field with the same name, so I will rename both to `targetIndex` and keep the two controllers parallel.

This is a pure rename, and behaviour must not change. The clamping at both ends, the lerp offset and the `goToPos` flag all stay exactly as they are. The field is private to each class, so nothing outside should break, though I still need to search the project for any leftover reference. A test should confirm that stepping past the first and last buttons still stops at index 0 and `buttons.Length - 1`, and that the lerp target is unchanged.